In the VIP privileges popup, privilege items do not land in their grid slots or on their correct pages; they appear stacked or misplaced instead of laid out row by row across pages. Each privilege should appear at its own cell on its own page.

The populating loop bumps m_iTotalPage as pages fill, then calls VIPPrivilegeItem.CreateItem with a lambda that computes the item's x and y from i and m_iTotalPage. That lambda captures the for-loop variable i, which is a single variable shared across iterations, and reads the field m_iTotalPage when it runs rather than when the item is queued. If CreateItem invokes the callback after the loop has moved on, which the misplacement suggests it probably does, every item sees the last index and the final page count and gets the same wrong position.

I copy i and m_iTotalPage into fresh locals, index and page, just before the CreateItem call in each iteration, after the page count is bumped, and use only those in the lambda. The layout formula itself stays as it is. Reading the values eagerly before the call would not help, because the position is applied to the GameObject inside the callback. A test should create enough privileges to span more than one page. It should check that the items have distinct positions, and that the first item on the second page is offset horizontally by one page width.